Two things in the socket layer misbehave and are not covered by tests. First, when a received packet's header carries a length that cannot be read, such as a negative number, the bad data is never cleared, so the receiver probably stalls or keeps failing on it and later frames are not read. It should report the bad packet, drop it and carry on. Second, the object-to-bytes helper returns extra trailing bytes beyond the serialized data. Reading bytes back should build only our task models and the collections and plain values they hold, and refuse anything else. Tests should pin down both behaviours.

Today the receiver wraps packet parsing in a bare catch that swallows every exception and leaves the buffered data in place. When the header's length field is unreadable, for example -10 written over the first four bytes of a frame, the index into the buffer probably stays at zero. Nothing then removes those bytes, and every later call runs into the same bad header. On the serializer side, ObjectToBytes returns the MemoryStream's internal buffer through GetBuffer, which is usually longer than the data written. BytesToObject and FileToObject use a plain BinaryFormatter that makes whatever type the data names.

The receiver's catch should set fail, pass the exception message to AcWriteTestLog, and move the index to the end of the buffered data when no length could be taken. Only then does the stream recover. I would rather not try to resync by scanning for the next valid header: the framing gives no marker to resync on. For serialization, ToArray returns exactly the written bytes. A SerializationBinder on the deserializing formatters allows this assembly's types, primitives, string and DateTime, arrays of those, and List, Dictionary and KeyValuePair over allowed arguments. Dictionaries with string keys also serialize their equality comparer's generic type, so that type has to be on the allowed list too, or StopTaskFlag will not round-trip.

In the receiver test I corrupt a Cmd_StopTask frame's length and feed it on a background task with a five-second wait, so a hang fails the test instead of blocking the run. The call should return true, meaning failure. The next good frame must parse normally and raise a second event.

In the serializer test I give the task a SwitchInfo with a StopTaskFlag entry so a Dictionary goes through the binder. I compare ObjectToBytes against a fresh BinaryFormatter's stream bytes to pin that nothing trails the data. An ArrayList should make BytesToObject throw SerializationException, since it is a non-generic type outside the allowed set. Separately, the agent's task loop and the server's answer wait also need fixes for a lost controller, and those get their own integration test.